Model objects that arrive with unknown JSON fields never compare equal, even when their content is identical. Equality and hashing treat those extra fields by reference. Two separately deserialized objects with the same Name and the same extras should be equal and should hash alike, so they work in sets, dictionaries and test assertions.

Right now Equals checks Name ordinally and case-sensitively, then compares AdditionalProperties with ==. That is a reference check, so it holds only when both sides are null or share one object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which for an expando is a reference hash, so equal extras almost never give equal hashes. The fix is to work on the backing _jsonExtensionData. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a matching content hash. Reaching through to the expando would need a hand-written dictionary walk. GetHashCode still guards on AdditionalProperties != null. Reading that property may build and cache the expando, so I should probably confirm it tracks whether _jsonExtensionData is null, and that DeepEquals and the comparer handle null tokens.

The sibling models in this namespace have the same pattern and need the same treatment, including the ones written as `==` or `.Equals`. The old comments that describe reference semantics go away. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also assert that different extras, or extras on only one side, are not equal.